The block component's entity wrappers reach the wrapped element through explicit casts everywhere: `(Instance as IDiagramElement)`, `((IElement)this.Instance)`, `value.Instance as IElement`, `relatedInstance as IAbstractDiagramEdge`. The casts hide what the element types actually offer. A mismatched type also becomes a silent null at run time instead of a compile error. I want every wrapper to use `Instance` and related wrapper instances directly through their declared types. Behaviour must stay exactly the same: parent and semantic element get/set semantics, subtype filtering of edges and child elements, and pass-through of entity state, name, stereotype and properties.

In this wrapper, every access to the wrapped element's diagram-level members goes through `(Instance as IDiagramElement)`. That covers `SemanticElement`, `Parent` and `GetParentAs<T>()`. Values coming in from other wrappers are narrowed with `value.Instance as IElement` before they are compared or assigned. The edge lists filter `OutgoingSimpleEdges` and `IncomingSimpleEdges` with `(p as IDiagramElement).SubtypeName`. Each match is then cast to `IAbstractDiagramEdge` before it is wrapped in a `ConnectorRelationshipLink`. The sibling wrappers do the same with hard `((IElement)Instance)` casts for `IsEntityTransient`, `Id`, `Version`, `Name`, `StereoType`, `AllProperties` and the add/remove methods.

The casts are noise, and they are risky noise. An `as` cast that fails yields null. The next member access then throws a NullReferenceException far from the real type mismatch. In the setters it is worse: a wrong type on `value.Instance` would quietly assign null to `SemanticElement` or `Parent`. Since `Instance` is used here with members like `OutgoingSimpleEdges`, the interfaces probably already expose everything the casts reach for, so the casts buy nothing. Writing `Instance.Parent`, `Instance.SemanticElement` and `value.Instance` directly hands that checking to the compiler. If a type really doesn't fit, the build breaks instead of a user session.

I am removing the casts rather than swapping `as` for hard casts or adding null guards. Hard casts would keep the same blind spot, just with a different exception. Guards would add logic that has no reason to exist once the static types line up. Relying on the declared types is the only option that makes the code both shorter and checked. One thing I must confirm is the `Equals` call. It used to receive an `IElement`-typed argument and now receives the static type of `value.Instance`. Overload resolution may bind differently if an element type declares a typed `Equals`, so I need to check which overload wins. The "only assign when different" rule depends on it.

The null paths have to stay as they are. A null value clears `SemanticElement` or `Parent` and returns. A null current parent or semantic element always leads to assignment. The `BlockNode` and `InternalBlockDiagram` owner properties still share the single `Parent`. Each getter still returns non-null only when `GetParentAs` yields the right kind and the `SubtypeName` matches exactly. So a `BlockNode` parent still reads as null through the diagram getter. The edge lists must still build a fresh list and skip anything not tagged `ConnectorRelationshipLink`.

The same cleanup applies to the other wrappers in this namespace. That includes the entity-state and identity pass-throughs, the subtype-filtered child lists, and the `GetReferencingDomainElements` reverse lookup. Otherwise the style stays mixed. These wrappers look generated from a common pattern, so I should probably check whether whatever emits them needs the same adjustment. If it does and I skip it, the next regeneration brings the casts back.

A test should pin down the following behaviour. Setting `SemanticElement` or either parent property to null clears it. Setting an equal value does not reassign. Setting a different value does. Each parent getter returns its wrapper only for a matching subtype and null otherwise. The outgoing and incoming connector lists contain only `ConnectorRelationshipLink`-tagged edges and are empty when nothing matches. Adding to a returned list must not change the model. `Id` and `Version` must still report 0 when there is no instance.